The issue list splits alerts into open, assigned and closed tabs by comparing Status against bare numbers 0, 1 and 2. The same status codes and similar literals are repeated across screens. The filtering should use one shared, named definition so the meaning is readable and consistent.

Right now the list view model builds openIssues, assignedIssues and closedIssues by filtering IssuesList on Status equal to 0, 1 and 2. The comment next to it has to explain that these map to not assigned, assigned and solved. The alert detail screen also checks Status == 2 to decide whether an alert is closed. The numbers mean nothing on their own, and if the codes ever drift, each screen would need separate fixing. I'm replacing them with the AlertStatusType enum members Open, Assigned and Closed, cast to int, because Status is stored as an int. Changing the model's type would spread much further.

Behaviour must not change. Open, Assigned and Closed have to keep the values 0, 1 and 2, so I'll check the enum before relying on it. The tab order comment still holds. A test should feed alerts with each status, plus an unknown value, and confirm each lands in the right collection and unknown ones appear in none.